The doc comments across the core code point readers to section numbers and tags in specification documents: "spec §1.10", "spec §4.2 Running.Item", "WEAPON-1", "WEAPON-3", "SPEC 19 bullet 37", "Component P", "step 8". Someone reading the source without those documents cannot resolve these references. Some of them also go stale as the spec is renumbered. I want every comment to explain itself in plain words: what the code does and why, naming real types or methods where a pointer is needed. No code behaviour should change. The rules the references carried should still be stated.

Right now most public members of RecordLayer have a summary that opens with or carries a spec locator. StudioRef cites §1.10. Tree cites §4.11 and has an inline note about "WEAPON-1". State cites §1.8 and Search cites §1.2. Line carries "(spec §4.2 Running.Item, §1.8)" on its own line. Where cites §1.2. Nowhere cites §4.2 and WEAPON-3, Inner cites §4.6, AdditionLine cites WEAPON-3, and ProvenanceFor cites "spec arch §4.2". The SidHolder class comment cites §1.10 too. In nearly every case the text after the locator already says what the member does, so the locator only makes sense to someone holding the spec.

The problem is that these markers are coupling to documents that are not part of the code. A contributor who opens this file sees "§4.2 Running.Item" and has to go looking for a document to learn nothing more than the next clause already tells them. Where the spec gets renumbered, the marker becomes actively misleading. The same pattern runs through the world planner, WorldShare and ModBuilder. Those use "SPEC 19", "Component P", "step 10", "B4 class" and "E-ASSET-17", so I'm treating this as one pass over the codebase, not a local tidy-up.

For this file the edit is mostly mechanical. I drop the locator and capitalise the sentence that follows: "What would this record's record set say RIGHT NOW", "Did what the record is built on change underneath it", "Every sid has ONE owner". For Line, the second summary line holds only the citation, so it shrinks to just the closing tag. The inline comment in Tree keeps its meaning, that the cross-record overlay lives in the project-level planning, tree or no tree, without the WEAPON-1 tag. I'm not replacing the references with links or a mapping table. That would keep the dependency alive under another name. Where a reference pointed at a real code location, as "step 8" and "step 10" do in the world planner, naming the actual type (SidUniverse, NewRecords.Plan) is the useful substitute. In this file nothing needs that, because each comment already stands alone.

I have to be careful not to delete meaning along with the tag. The StudioRef summary keeps the studio:<modKey>:<sid> packaging rule and why it exists. Nowhere keeps the "designed count cue" phrasing. AdditionLine keeps the calibre explanation. The escaped &lt;/&gt; in the XML doc stay as they are. The "WEAPON-3" in Nowhere carried no information beyond the sentence itself, so it can go cleanly. The nearby "own.check.nowhere" string key is a real resource key, not a spec reference, and stays.

Beyond this file, the other core files get the same treatment. That means WorldPlanner's class summary, WorldShare's refusal and receive notes, ModBuilder's plan, rule-7 and Models= comments, and the E-ASSET-17 trailing comment. I should grep the whole tree for "spec", "SPEC", "§", "Component " and the WEAPON-n style tags to catch the ones I don't have open. Some error codes like "E44" are real runtime identifiers passed to ZmsException, and those must stay.

Since only comments change, behaviour needs no new tests. The existing suite should pass untouched, and the build should produce the same XML doc output minus the citations. A cheap guard worth adding is a source-scan test, or a CI grep, that fails if "spec §" or "SPEC " reappears in a doc comment under the core namespaces. That stops the markers from creeping back in.